Resetting a data manager does not actually bring back the defaults. After the game changes its data, for example setting a timer to 500, calling Reset deletes the save file but leaves the changed values in memory, so the "fresh" state still carries progress from the last session. A second reset after further play has the same problem. Reset should always hand back the values the manager was created with, however often it runs, so starting over really starts clean.

The constructor stores the incoming data in _data and also keeps it in _resetData. Both fields point to the same object, and Reset assigns _resetData back to Data. Every change the game makes through Data therefore lands on the object that Reset is meant to restore, and Reset returns the mutated instance. The comment above the assignment in the constructor describes this as intended, but it defeats the point of a reset. Replacing _data on Load does not help either, because before any load the two fields are the same object.

What I need is an independent deep copy. T is already serialized with BinaryFormatter for Save and Load, so any T this class handles can round-trip through it. A small private Copy helper that serializes into a MemoryStream, rewinds it and deserializes gives a deep copy without asking every data type to implement cloning. I copy once in the constructor, so later edits to _data never reach _resetData. I copy again on every Reset, so the object handed to the game after one reset cannot corrupt the next one. While I am working on the stream code, I wrap the file streams in Load and Save in using blocks so they close even when Deserialize or Serialize throws. As it stands, Close is only reached on success.

The test should set a field such as Timer, save, reset, and check both that the file is gone and that Timer is back to 0. It should then change Timer again and reset a second time to confirm the default still holds. The existing check that GameState writes its defaults afterwards should stay as it is.